In the generated endless level, every rock has its person standing on the left edge. That suits a rock on the left spawner, but on the right spawner the person stands on the outer side, away from the middle and the chopper's pad, which makes pickups awkward. Rocks on each side should put their people on the inner side, toward the centre. The race level should still use a plain post, and its two pads sit too far out. The tutorial hill must keep its person where it is now. The goal is levels that a scripted run can complete reliably.

The `mountain` helper in `Scene` builds a `DynamicMountain` with a single victim location called "Spot". Its x offset is derived from the rock width: with a width above zero it goes to `-width / 2 - 0.2f`, otherwise to 0. So every wide rock puts its person left of the rock. The endless level builds one prefab from this helper, with width 0.8 for endless and 0 for race. Both the "Left side" and "Right side" spawners draw from that one prefab, so rocks coming in on the right have their person on the far side from the middle.

The offset rule hides a choice that is really per rock. I'll give `mountain` an explicit `spotX` parameter that defaults to 0 and drop the width-based formula. The tutorial "Hill" has width 0.8, so its old spot was -0.6. I pass -0.6 explicitly to keep it exactly where it was. The "Ledge" has width 0 and keeps 0 through the default. Mirroring the spot at runtime depending on which spawner is used would also be possible. But the level data already has a `mountainsPrefabs` array and a per-prefab `sideSupported` flag. Separate left and right prefabs are the simpler, data-only route.

For endless, I make "Left mountain" with its spot at +0.6 and "Right mountain" with its spot at -0.6, both width 0.8. The first prefab gets `sideSupported` of true and `race`, and the last gets `race` and true. For endless that reads as left-only and right-only. I'm assuming the two entries line up with the two spawners in order, and the engine's spawn code still needs a look to confirm it. For race there is a single "Flag post" with width 0, which is both first and last. Both assignments then give it true on both sides, so it can appear anywhere. A comment should state the intent: people stand on the inner side, toward the middle.

The race pads move from x = ±4 to ±3, closer in. The spawners for race stay at 0 and the endless ones at ±2.5. `initialLanding` is still the first landing. `baseFirstSpawn` and the margins are unchanged.

For tests, the play harness gets a `collect` helper. It steers toward the lowest collectable `Victim` with the arrow keys until the level reaches a point count. A test of the endless level should check that it reaches its target with that helper, which shows that people on both sides are reachable. A tutorial test should confirm the hill's person is still collected as before. A race test should check that the run starts on the left pad, at x = -3.